The global path settings only work on Windows PCs and real devices. Desktop detection depends on whether the temp file path contains a colon, so Mono on Linux or macOS is taken for the Windows CE device and looks for "/FlashDisk" and "/SD Card" at the filesystem root. The desktop root is also fixed at C:/Temp/FT2, so tests cannot point the folders at a fresh location. Desktop builds should work on any non-CE system, and the root folder should be configurable through the environment, with a sensible default under the user's home.

Right now IsRunningOnDesktop calls Path.GetTempFileName, resolves the full path, and checks it for a colon. That is a side effect, since it creates a temp file, and it only works where paths carry drive letters. On Linux the temp path has no colon, so the library decides it is on the device. FlashDiskPath and StorageCardPath then hardcode the "C:/Temp/FT2" prefix for desktops. I want to ask the runtime directly instead: Environment.OSVersion.Platform equals PlatformID.WinCE only on the device, and every other system is a desktop.

For the root, I'll add a private DesktopRootFolder. It reads the TALTEVAN_FT2_ROOT environment variable first and otherwise uses Temp/FT2 under Environment.SpecialFolder.UserProfile. Users need the variable by name, so it has to appear in the doc comment. Both FlashDiskPath and StorageCardPath build on this root, and the device paths stay exactly as they are. The default moves off C:/Temp/FT2, so existing Windows desktop setups would have to set the variable to keep their old location. The separators also mix: Path.Combine uses the platform separator, and string concatenation adds "/". The tests should allow for that.

All of these are static readonly fields, so the variable is read once, when the type first initialises. A test fixture therefore has to set TALTEVAN_FT2_ROOT in a static constructor before anything touches GlobalPaths. Tests should check that IsRunningOnDesktop is true on the build machine, that RootDataFolder resolves to Root + "/SD Card/FT_Data", and that the settings folder sits under the same root. Other code that assumed C:/Temp/FT2 probably needs a look too.